When a warehouse has more than one board sign, the request search suggestions can disappear. If a player stands by one board and another board for the same warehouse is far away and asleep, the sleeping board clears the pending "SUGGESTIONS" notice for that warehouse. The awake board then never shows which items matched a typo like "Wod". Suggestions should stay visible as long as any board for the warehouse is awake near a player.

In the board update, the branch for a panel that is not awake always removes the warehouse's entry from `_requestSearchNotices` before it writes the sleeping cells (warehouse title, "display sleeping", wake distance). The notice is keyed by warehouse id, not by panel. So any sleeping board wipes a notice that an awake board of the same warehouse should still display. Whether the near board ever shows it probably depends on the order the panels are processed in.

I'd rather not re-key notices per panel, which would ripple through every place that writes or reads them. The smaller fix is to clear the notice only when the warehouse as a whole has no awake board. `IsPanelAwake(peers, boardSigns, wakeDistance)` already exists and probably answers whether any of the board signs is within wake distance of a peer, so I'll guard the removal with it. The sleeping panel still draws its sleeping cells exactly as before. Only the notice cleanup changes. If every board is asleep, the notice is still dropped as it is today.

The existing request-parsing test should set up the bad case: a far board at x 30, a near board at x -10, and the player at -10. After "text REQ Wod 5", I'll cut the output just before the next "text REQ Wood 500" command. In that slice, the sign cell at (-11.12, 3.5, 0.5) must read the suggestions header colour followed by "WOD". The test's other assertions need to keep passing with the extra signs present.